The context menu on the layout editor doesn't build. Every menu item's icon is looked up on an image resource class as if that class sat at the top level, outside any namespace. It actually lives in the project's own `neoXPartner` namespace, which the rest of the UI code already relies on.

The affected items include property, copy/cut/paste, delete, select all, align, z-order, group, lock, key item, search items and original image size. They should resolve their icons from the real resource class so the form compiles again and the menu shows the same icons as before.

Today the form's `InitializeComponent` code sets each `ToolStripMenuItem.Image` from `global::UIImageRes.<name>`. Examples are `ui_option`, `ui_copy`, `ui_cut`, `ui_paste`, `ui_close_ex`, the `ui_align*` family, `ui_bringFront`, `ui_sendBack`, `ui_group`, `ui_lock`, `ui_key` and `ui_imageRealSize`. The `global::` alias forces lookup to begin at the root namespace, so the compiler looks for a type literally named `UIImageRes` with no namespace.

The other code in the project uses `UIImageRes` unqualified from inside `namespace neoXPartner` and from `neoXPartner.UI.PartnerControl.Ribbon`. That includes the new service and view ribbon tabs, with images such as `UIImageRes.ui_getMaintLogs` and `UIImageRes.ui_layout_show`. Those usages probably only resolve because the class is declared in `neoXPartner`. I still want to confirm that in the resource designer file.

If that holds, the root-level reference cannot bind, and this file fails to compile. The enclosing namespace doesn't help, because `global::` bypasses it. That is the whole cause. Nothing about the menu items' names, sizes or texts is wrong, and those assignments stay exactly as they are.

The smallest correct fix is to qualify every reference as `global::neoXPartner.UIImageRes.<name>`. I could drop the `global::` prefix and write `UIImageRes.<name>`. That works from within `neoXPartner`, but it is the style the Windows Forms designer avoids, because a nested or imported type with the same simple name could shadow it. Keeping the `global::`-rooted, fully qualified form also matches how the designer regenerates this file. So the next time someone opens the form in the designer, it writes back the same text rather than churning every line.

Moving the resource class into the root namespace instead would not break the many unqualified users elsewhere, because unqualified lookup from inside any namespace still reaches the root namespace. Still, the references here should follow the class, not the other way round.

Each property name has to exist on the resource class with the exact spelling used, including the odd-looking ones:
- `ui_close_ex`
- `ui_align_x` and `ui_align_y`
- `ui_searchBarcode_set` and `ui_searchItem_set`
- `ui_sendToward`
- `ui_bringForward`
- `ui_deleteAll`
- `ui_selAll`

Changing only the qualifier leaves any misspelled or missing resource as a compile error that still needs fixing in the resource file. I also need to search the project for any other `global::UIImageRes` occurrences, most likely in other designer files or ribbon controls. The same problem would keep the build red there even after this file is fixed.

The first check is simply that the project compiles. Beyond that, a small test should construct this form, or at least run its component initialization. It should then assert that each of these menu items has a non-null `Image` equal to the corresponding `UIImageRes` property. That pins down that the qualified references resolve to the intended bitmaps rather than just compiling. A quick manual pass through the context menu and its align, order, group and lock submenus would confirm the icons still appear where they did.